On the title menu, the buttons are not laid out where a mouse can click them. They may pile up or sit under the backdrop, and the mute control has no place of its own. Mouse players need a clickable column of menu buttons over the backdrop, with the mute control beside them.

The scene builder fills the title menu's ButtonListParent with buttons, including "Quit to Title" in some cases, and moves quit to the end with SetAsLastSibling. It never gives any button a position, and it never orders the menu's Background against them. So the buttons probably all sit at the same origin, and the backdrop can end up drawn over them and take the clicks. MuteMusic likewise has no place. Its comment says each button's left navigation leads to it, so it belongs left of the column.

I'll put Background at sibling index 0 so it draws first, and set MuteMusic at x −200. Then I'll place each child of ButtonListParent at a y worked out from its sibling index: 330 minus 110 per step, at x 0. I do this after quit is moved last, so the order on screen matches the sibling order, with Quit at the bottom. Using the sibling index instead of a running counter keeps the result right whatever buttons were added. The HUD, save window and screen backdrops get the same kind of fixed placement and ordering. A test should move the mouse onto "New Game" and click it, then check that character creation opens. A second test should do the same for Continue after saving.